The e-mail export form does not build or behave. It still imports the old main-window class, and it declares the default paper-type text twice with two different values. Even when wired up, most of its controls do nothing when clicked or changed: Save, Sair, the paste buttons, the result list, the group e-mail box and the output radio buttons. On a first run it also closes itself while it is still being created. I want the form to compile against the current main window. Every control should respond. Save should store the settings and then close the form, and a first run should leave the form open.

Right now almost every handler in frmPesquisaN is a bare Private Sub with the usual (sender, e) signature and no Handles clause. BtnSave_Click, Creditos_Click, Button1_Click, LstResults_Click, BtnPasteFromClipboard1_Click, Button4_Click, txtstrGroupEmail_TextChanged and the five rdo*_CheckedChanged subs are all like this. Unless something else adds them with AddHandler, nothing calls them. That is why the buttons, the radio-button colouring from UpdateRadioButtonsState and the header refresh on the e-mail box all look dead. I am fixing this with Handles clauses on each sub rather than AddHandler calls in the constructor. It keeps each wiring next to the code it runs, and it matches what I am doing in the other part of the class for btnExecute, btnExecutefull and the two SelectedIndexChanged handlers. Handles needs the controls declared WithEvents, so I still have to check the designer declarations for btnSave, creditos, btnPasteFromClipboard, btnPasteFromClipboard1, lstResults, Button4, txtstrGroupEmail and the rdo buttons.

The second problem is where the form closes. SaveConfiguration ends with Me.Close(), after its Try/Catch. The constructor also calls SaveConfiguration on first run to write the ini file, so on a fresh install the form closes itself during construction. I am taking the close out of SaveConfiguration and putting it in BtnSave_Click, after the save. The save routine then only saves, and only the Save button closes the form. The comment on the click handler will say why the close lives there, so nobody moves it back. The close now runs after SaveConfiguration returns, whether its catch showed the "erro" message box or not, because that catch swallows the exception. Before, the close sat after the Try block, so it always ran too; that part of the behaviour stays the same.

Third, the class fails to compile. DEFAULT_TIPO_PAPEL is declared here as "Existe Suporte Fisico" and again in the other partial file as "E-Mail - Recibos". The other file's value is the one documented as the fallback when the saved paper type cannot be read and as the second choice in UpdateComboBox. So I am dropping the declaration here and moving its warning into the surviving doc comment: the text must match a manager-list entry exactly, or no row starts checked and none is protected. I should make sure "E-Mail - Recibos" really is in that list, and that nothing was quietly relying on the other string.

The import of DrataRel.frmPrincipal becomes DrataRel.MainForm. The shared settings that SaveConfiguration and the load path use unqualified now live on MainForm: configFilePath, strHeaderExport, strGroupEmail and the rest. Every name the form uses that way probably needs a matching shared field there. I still need to check for any reference to a frmPrincipal member that has no counterpart.

Edge cases. Creditos_Click calls Process.Start with a bare URL, which may fail on newer runtimes without UseShellExecute. I am leaving that alone for now. lstResults gets both a Click handler and a SelectedIndexChanged handler, and both set the detail text; that should be harmless. Wiring TextChanged on txtstrGroupEmail means UpdateHeaderInfo and UpdateRadioButtonsState also run whenever the load code sets that box. That is probably what we want, but I should watch the order during startup.

The tests should cover four things. Clicking Button4 hides the form. A value saved with Gravar comes back on the next open. Opening an e-mail through MainForm.OpenEmail fills lstResults and txtResultDetails, which depends on the selection handlers now being wired. A fresh install, where the constructor calls SaveConfiguration, still leaves a visible form.